Several methods in the IEC project provider controls assign a result to a local variable and immediately return it. This adds noise and trips code-analysis warnings about unnecessary locals. Clean these methods up so they return values directly, with behaviour unchanged.

Three spots in this file store a value only to return it on the next line. In the language-command lookup, `ExecuteCommand` is stored in `val`. The class-name helper stores `Marshal.PtrToStringAnsi(classNamePtr)` in `className`. `ChangeItemLanguage` stores `CreatePopupEditorCodeCommon`'s result in `popUp`. None of these locals is read again, logged or inspected, so they add nothing. The same pattern turns up in sibling controls and a value converter, which I am cleaning up together so the analyzer warning goes away everywhere.

I fold each expression into its return statement. The `try`/`catch` around `ExecuteCommand` stays, and an exception thrown by the call still reaches the same handler, because the call is still inside the `try`. The `IntPtr.Zero` early return is untouched. No public signatures change. A test only needs to confirm existing behaviour: the same return values, and the empty string for a null class-name pointer.